The customer movements endpoints (all movements, movements by date range, movements of one sale or exchange) report a points balance that is worked out apart from the movements they return. The balance can therefore disagree with what the customer's movements add up to. The balance should always be the customer's full total, consistent with their complete movement history, even when the list is narrowed by date or operation. It should also come from the same data as the movements, so the response is coherent and the customer's logs are not read twice.

Right now each public method builds its own sequence, either Movements(customerId) or that sequence filtered by date or by operation, and passes it to ToMovements. ToMovements then runs a separate query over CustomerPointsLog to sum Points for the customer, with a nullable cast and ?? 0 for customers with no logs. So the balance and the movement list come from two independent reads. If Movements maps a log's points in any way other than the raw Points column (for example for invalidations), or if the data changes between the two reads, the reported balance probably will not match the movements. I still need to confirm how Movements builds each entry's Points.

I want ToMovements to load Movements(customerId) once, take the balance as the sum of every movement, and then apply a filter for the list it returns. That keeps the balance the full total, not the filtered sum, which matches today's meaning. It also ties the balance to exactly the entries the customer could see unfiltered. So the callers pass a predicate instead of a prebuilt sequence. Letting callers keep passing a filtered sequence would mean ToMovements has to load Movements(customerId) a second time to get the unfiltered set to sum from. The date predicate keeps comparing on .Date on both sides, so both days stay included.

A Sum over an empty list gives 0, so the no-logs case still yields 0 without the nullable trick. Tests should check three things. The balance equals the sum of all movements under a date or code filter that excludes some of them. A customer with no logs gets 0 and an empty list. The returned list is exactly the filtered subset, with the date bounds inclusive.